The recruitment list form's controls use cryptic, inconsistent names such as trvBP, cmbID_DV and optTheoBP, unlike the clearer names used on related forms. We want descriptive, prefix-consistent names for the department tree, unit combo box and option buttons, so the form is easier to read and maintain. The form must keep compiling and behave exactly as before.

In the designer part of DanhSachTuyenDungForm, the WithEvents fields for the department tree, the unit combo box, the cancel button and the two radio buttons are being renamed to tvBoPhan, cboDonVi, btnHuy, rdoTatCa and rdoTheoBoPhan. This code-behind still refers to the old names in three places. The double-click handler is wired with a Handles clause on trvBP. btnThem_Click checks optTheoBP and passes cmbID_DV and trvBP to ThemTuyen. btnEdit_Click does the same behind a Not on optTheoBP. Once the fields are renamed, none of these references resolve, and the Handles clause fails to compile. A Handles clause on a control's event has to go through a WithEvents field, so it has to name tvBoPhan directly.

I only point these references at the new fields. I keep the handler method name trvBP_DoubleClick, because Handles wiring does not depend on the method name and keeping it makes the change smaller. The conditions and the True/False arguments to ThemTuyen stay exactly as they are, since this is a rename and not a behaviour change. Other references to btnCancel or optAll elsewhere in this form still need a look. A check should confirm that the form builds, that double-clicking the tree still fires the handler, and that Thêm and Sửa still call ThemTuyen and reload the grid as before.